Exported OBJ files write per-vertex colours as raw 0–255 channel values. The OBJ reader and other tools expect colours as fractions from 0 to 1, so colours don't survive a round trip. Vertex colours should be written as 0–1 fractions.

The OBJ serializer writes each vertex as a "v" line: the position, divided by scaleback and shifted by offset, followed by v.Color.R, G and B. The colour components are written directly, which probably gives byte values like 255. According to the test's expectation, our reader treats those trailing numbers as 0–1 fractions, so a white vertex comes back far out of range. The fix is to divide each channel by 255f when writing. Using a float divisor avoids integer division, which would collapse everything to 0 or 1. InvariantCulture already keeps the decimal separator as a dot. The "vn" and "vt" lines are not affected.

The test should stop matching only the "v 0 2 1 " prefix. It should assert the whole line, "v 0 2 1 1 1 1", so a full-white vertex is pinned to exactly 1 and the format shows plain "1" rather than "255" or a long decimal.